The POP3 and SMTP reset commands send the word "Reset" to the server instead of the protocol verb RSET. Servers do not recognise "Reset", so resetting a session fails. Both commands should produce "RSET", and the tests should expect that.

Right now Pop3Reset and SmtpReset both return "Reset" from Name. Their comments say GetCommandString returns that same value, so "Reset" is the text that goes to the server. The POP3 and SMTP protocols define the verb as RSET, so the command is wrong on the wire. The fix belongs in Name. Because GetCommandString passes the name through, changing Name to "RSET" fixes the sent string too, and I don't need a separate override. The old comment claiming the name is deliberately not the protocol verb has to go, and the doc comments' returns value should become "RSET".

The command tests currently assert "Reset" for both classes, so they must expect "RSET". The remaining assertions should still hold, but I want to keep them. These are equality with a fresh instance of the same class, inequality between Pop3Reset and SmtpReset even though both now give "RSET", and inequality with null. The cross-type check matters: if Equals compares only the command string, it would now fail. That Equals logic still needs a look.